The chat data message class is still written against the old entity library's types and copy hook. The data layer has moved to the new record, context and field-descriptor types, so this class must build and behave as before on that base.

Today ChatDataMessage's protected constructor takes an ObjectDefinition and a DataSession. CreateInstance overrides a hook that returns DataObject, CreateCopy overrides the copy hook, and ChatFileColumn is a ColumnKey. The new base no longer offers those names. Records are EntityFactories.EntityRecord, sessions are DataAccess.DataContext, column keys are Schema.FieldDescriptor, and the copy hook is now called CreateEmpty. As a result the overrides no longer match, and this class fails to compile until its signatures follow.

The sibling message classes solve this with using aliases that map the old names onto the new types. Here I write the new types fully qualified in the signatures, which keeps the edit confined to the lines that actually break. The method bodies stay as they are, so CreateInstance still builds a ChatDataMessage from the given definition, session and key. CreateEmpty still passes the current data name on, so a copy keeps the definition of its source record.

ChatFileColumn is public, so callers that hold it as a ColumnKey probably need a look. The other classes also moved from the this["X"] indexer to GetFields()["X"], so any field access in this class is worth checking against that pattern too.

Tests should pin down three things. CreateInstance returns a ChatDataMessage carrying the given definition and key. CreateEmpty yields an instance with the same data name. ChatFileColumn still refers to "ChatFile".